A combo strategy made of legs (for example 低买追买) does not pause the way a plain strategy does when the leg that fired cannot complete its trade. When that leg's execution fails, say 追买 with a bound of 0, the combo gets stuck. Its other legs were stopped when the first leg fired, so resuming the combo cannot make them trade again. What is wanted: when the triggered leg's order is canceled or its execution fails, the combo shows 暂停 like a plain strategy. Once trading is allowed again, its legs listen again and the remaining leg (低买) can trade.

Today Child_Triggered records the firing child as Child and calls Stop on every other child. It takes over the child's TradeInfo and hooks OneLoopFinishied and Canceled on the child. OnTick still forwards every tick to all children. The only thing keeping the others quiet is that they have been stopped. That stop causes the problem. If the triggered child's execution fails and it drops back to Listening, the combo stays Triggered, and the siblings are already dead. The Canceled hook covers only an order cancel, not a failed execution. Even on cancel, the combo finishes without pausing, so it can never resume into a state where its legs listen again.

My plan is to stop calling Stop on the siblings and gate them in OnTick instead. While the combo is Triggered, only Child receives ticks. Otherwise every child does. The siblings stay intact, and they pick up again as soon as the combo leaves Triggered.

To notice the child pausing, I'll subscribe to the child's StateChanged in place of Canceled. When the child is back in Listening while the combo is still Triggered, the combo calls Pause. That single condition covers both a canceled order and a failed execution, assuming the child pauses itself back to Listening in both cases, which I still need to confirm in the base class. Execution_Canceled in the base no longer needs to be visible to subclasses, so it can go back to private.

The combo also overrides Pause so the child is paused and withdrawn along with it, because the combo's trade is the child's. One thing to check: Pause dereferences Child, so a combo paused before any child has fired would hit a null Child. I need to confirm whether Pause can be reached in that state. The test should set combos[2]'s bounds to 0 and 0 and allow trading. A tick should then throw TradeStrategyException, and StateText should read 暂停. After fresh bounds are set, the workflow should still run to completion, with the surviving leg trading.